In the map editor's objectives panel, ticking a budget row's "objective" or "medal" toggle has no effect. The row's state never updates, so a budget cannot be marked as an objective or medal. Toggling should update the objective immediately, like the other objective rows.

The scene builder creates the budget row prefab with an ObjectiveBudgetTemplate component and two toggles, BudgetIsObjective and BudgetIsMedal. Nothing is listening to their onValueChanged events. Clicking them only flips the Toggle's own state, and the BudgetObjective behind the row never learns that its isObjective or medal flag should change. The fix is to register persistent listeners on both toggles that call UpdateObjectives on the row. I'm using HostAddPersistentListener with nameof(ObjectiveTemplate.UpdateObjectives) so the wiring is serialized into the prefab, the same way runtime-built scenes here probably do it, rather than adding listeners by hand in the template's code.

I still need to confirm that the budget template inherits from ObjectiveTemplate, that its UpdateObjectives reads both toggles, and that it copies their values into the BudgetObjective. The editor test should click BudgetIsObjective before adjusting the budget. It should then assert that the BudgetObjective's isObjective is true, and that TotalBudget behaves as before across save and load.